On the My Settings page, a member who unticks the third-party mailing list and saves can't get back on that list by ticking the box and saving again. Re-subscribing should work, so members can change their mind either way.

The existing test covers one direction only. It creates a member "Paula", saves settings through SaveSettings, and at the end saves with the third-party option false and checks that RegisterMailController.IsSubscribed reports no subscription to "ThirdPartyEmail". Nothing checks that ticking the box again and saving brings the subscription back. The fix is probably in the settings save path or the mail list controller, because the unsubscribe leaves state that a later subscribe does not clear. I still need to find where that happens before I change it.

On the test side, I extend the same scenario rather than write a new one. After the unsubscribe, saving again with true must make IsSubscribed return true. I rename the test and its in-site helper with "Again" so the name matches what it now checks. The test has to cover the full sequence in one site run (subscribed, unsubscribed, subscribed again), because the bug only appears after an earlier unsubscribe.